The user's youth academy never receives new players. The academy manager reminds the user at the end of May to view the youth players, but no intake happens. Each season should bring new youths, more of them and better ones for a stronger academy.

Today YouthManager only loads players whose ClubID equals YouthTeamClubID into _youthPlayers. Nothing creates new ones, so the academy reminder points at a roster that never grows. I'm adding an intake method that creates one player per club.YouthLevel from DataManager.Instance.GetEmptyPlayer. Each is generated around the club's rating, shifted by (YouthLevel - 3) * 2 plus a random spread, with a random role. SetAsUserYouth then moves it into the youth team. Finally I call Load so the cached array includes the newcomers rather than keeping a separate list in sync.

GameController must trigger this on 31 May, the reminder day, and only when _myClub is non-null. A level of zero yields no players. I'm assuming GetEmptyPlayer probably reuses free slots, so it's worth checking what happens when none are left. A test should confirm that the youth count rises by exactly YouthLevel and that the intake runs once per season.